The model handlers in the web editor read JSON request bodies, but pulling a typed plain value such as "$Type" from a node, or turning a node into a location or dimensions, still takes repeated type checks at every call site. Callers want short, readable node-level helpers that fall back to a default instead of throwing on a missing or oddly shaped node.

JsonNodeUtils today has static parsers that take the node as an ordinary argument, such as TryParseGuid and TryParseLocation; the latter is probably the {"x", "y"} parser. Nothing reads a plain typed value off a JsonNode? that may be null or an object, and nothing yields Dimensions. So the handlers probably have to check for JsonValue and call TryGetValue by hand. I want these to read as calls on the node itself, so I make TryParseGuid an extension method on JsonNode? (existing callers passing the node as an argument keep working) and add TryGetValue<T>, ToLocation and ToDimensions as extensions.

TryGetValue<T> succeeds only when the node is a JsonValue that converts to T; a null node or an object or array gives false and default. ToLocation reuses TryParseLocation and returns Location.Empty on any other shape rather than throwing. ToDimensions wants a JsonObject with "width" and "height" as values readable as double, truncates them to int the same way locations are handled, and otherwise returns 0 by 0. A test should pin down: fractional widths truncate, a missing height gives 0 by 0, a string width gives 0 by 0, and TryGetValue on null or an object returns false. Calling sites in the handlers probably still need updating to use these.